Later levels (2 to 22) can't really be played through in the simulated gameplay world. Every enemy shot lands there, so enemies firing at their usual rate wear the dino down before a level can be finished. The follow camera can't tilt down far enough to aim at soldiers standing close to the dino. The building sits far from anywhere the dino or the humans go, so it never comes into play. I want each level to be playable from its mission page to the end with any dino. That lets tests reach and check the later levels reliably.

This world builds the cameras, the nine dinos, the enemy prefabs, the city and one building. In this world nothing dodges, so every enemy shot hits the dino. Today the dino's health is 100 plus 20 per dino number above one. No enemy prefab sets a fire rate, so each fires at whatever its component defaults to. A level with several soldiers, jeeps, tanks, drones and choppers drains the dino long before the mission can end. I want a test to start a level from the menu, with the tutorial done and the chosen dino unlocked, and play it to the end. That means fixing the balance here rather than in the game's own components.

I fix it in two places. Each enemy prefab gets an explicit fireRate: 3 for soldiers, jeeps and drones, 4 for tanks and choppers. That means a shot every 3 to 4 seconds. I also raise player health to 150 plus 40 per dino number above one, so the bigger dinos, who face the heavier levels, get more headroom. I could do it all with health alone, but then every enemy would still fire as often as it does now. Slowing the fire keeps the pressure closer to a real player who sometimes dodges. I record the reason in the class summary so nobody "fixes" the rates back. I also stop setting the soldier's offset and leave aiming to the Army component's own value. The soldier's solid grows from 0.8 to 1 wide, so the dino's gun has a slightly fuller target.

The camera is the second problem. The follow camera's tilt runs from MinRot to MaxRot, and at MinRot 2 the centre ray reaches the ground only 25 ahead. Soldiers stop about 20 from the dino, so the dino can't aim at them. Tanks stop around 40, which is already in range. I lower MinRot to -4 and keep MaxRot at 8. The summary should then say the ray hits the ground from 13 to 100 ahead, and note where soldiers and tanks stop, so the numbers stay tied to their reason.

The building at (-25, 0, 45) with a 6 by 6 solid is away from everything the levels use. I turn it into a small kiosk at (8, 0, 24), with a 2 by 2 solid, on the humans' walk, so they have to step around it. The walk is described as a loop now, not a square; the human route itself probably changes elsewhere. The kiosk must stay clear of the dino's start at the origin and of the road along x = 20. At x = 8 with a 2-wide footprint it does, but the level starts still deserve a look.

One structural cleanup comes with this. GunController's MuzzelFlashs are read back with gun.GetChild(0) and GetChild(1), which silently depends on the Gun object's child order. I keep the two ParticleSystems in an array as I create them and hand that array straight over. With the gun guarded by the same number >= 4 check, it is only used when there is a gun.

For tests, a helper on the test base should play from the menu to a chosen level with a chosen dino, up to its mission page. Using it, a test should check three things: a level with soldiers can be finished without the dino dying, soldiers 20 ahead can be aimed at and hit, and humans route around the kiosk instead of getting stuck on it.